A Bluetooth expander level packet with a label shorter than the full slot does not parse back. The builder appends the label unpadded, but the parser expects a fixed-width label. Built payloads should match the reported length and round-trip the LED value and label.

The payload builder for CTIMP018Bluetooth_ExpLEVEL writes the LED value as a number field at most 3 wide, then appends TIMP018Bluetooth_ExpLEVEL_LEVEL_LABEL exactly as it stands. SetEPACommandPayload reads the label as a fixed 129 characters. So any label shorter than that produces a payload shorter than GetEPAPayloadLength reports, and it does not read back. The existing comment even admits this only works if the label is padded somewhere else. I'd rather the builder produce a well-formed payload itself than rely on callers to pad.

I'll pad the label on the right with NUL characters to TIMP018Bluetooth_ExpLEVEL_LEVEL_LABEL_MaxParameterSize, the constant already defined for that slot. This gives the 132 characters the length method reports, 129 of them for the label and 1 for the LED field. NUL is the padding I expect the parser to strip, though that needs a look. PadRight leaves a label that is already full width as it is. A longer label would still overflow, and I'm not changing that here. The test should build a payload with LED 1 and the short label "Phone", feed it through SetEPACommandPayload at the reported length, and assert that both values come back unchanged.